The generated LibCV classes, such as CanonicalizationMethod in LibCV.ds, still use old runtime enum names (XmlXsdNode, XmlXsdComplexElement, XmlAnyURI). These names no longer match the LiquidTechnologies runtime used elsewhere. The attributes need to use names that match so the library builds and serializes consistently.

Right now the XmlObjectInfo attribute on CanonicalizationMethod passes XmlElementGroupType.XmlXsdNode and XmlElementType.XmlXsdComplexElement. The Algorithm attribute is declared with ConversionType.XmlAnyURI. Sibling generated classes are moving to a different vocabulary. Transform and Transforms use group type None, element type Element and ConversionType.None. Transform's own Algorithm attribute uses ConversionType.String. Caratula moves the same way. So the cause is a naming mismatch between this file and the runtime enums the rest of the library now targets.

I'm aligning with what Transform already does rather than inventing a different mapping. That means None/Element for the class and String for Algorithm. I'm not picking some URI-specific conversion, because the neighbouring Algorithm attribute already treats the value as a string. I keep whitespace Collapse unchanged. Other generated files probably need the same renames, which Caratula and EnvioLibro_Choice show. A test should build the project and round-trip a CanonicalizationMethod, checking that the Algorithm value keeps its text.